The features test class still carries leftover development labels. One test uses a temp folder called "feat1-unzip", another uses PlayerPrefs keys "T3SS.FEAT1TEST" and "T3SS.FEAT1INT", and a stray "// ---- feat2 ----" divider comment sits between tests. These names point to some past feature batch and say nothing about what the tests check. Please give the temp folder and preference keys neutral, descriptive, test-oriented names and drop the leftover divider. This makes the suite easier to read and maintain. Test behaviour and assertions must stay exactly the same.

The unzip test builds a temp path under a "feat1-unzip" folder for sheet_index.bytes. It registers an "old-path" entry and then the temp path with the override flag on UnZipFileManager. SettingsDefaultsAndStoredSwitches clears two PlayerPrefs keys, "T3SS.FEAT1TEST" and "T3SS.FEAT1INT". It checks that GetSysDispName defaults to true and GetSysConfigBool defaults to false. Then it flips both and reads them back. It also round-trips an int through GetSysSettingConfigInt and SetSysSettingConfigInt, starting from 1 and storing 3. Finally, a "// ---- feat2 ----" comment sits just before AudioCuesAreNamedByTheConfig.

None of these names describe anything. The "feat1"/"feat2" markers look like grouping labels from when the tests were added in batches. I'll rename the folder to "unzip-test", the bool key to "T3SS.TESTSWITCH" and the int key to "T3SS.TESTINT", and delete the divider comment. The folder name only needs to be a private subdirectory of the temp path, so any stable name works. The keys keep the "T3SS." prefix because the prefs manager may treat that prefix specially; I haven't confirmed whether it does, so keeping it is the cautious choice. I'll do a plain rename rather than pulling the keys into shared constants. The tests are short, and inline literals keep each one readable on its own.

The edge cases come from the renamed key being used many times within one test. Every DeleteKey, Get and Set call must use the same new string. If one call keeps the old key, that call quietly reads a default, and the assertions would then fail or, worse, pass by accident. The DeleteKey calls at the start are what make the default assertions meaningful, so they need to switch to the new keys together with everything else. The old "FEAT1" keys may stay in a developer's local PlayerPrefs, but the test no longer reads them, so they do no harm. I'd still grep the other test files for the old strings in case they share keys. If another test reads one of these keys, changing it only here would break that pairing.

No production code changes, and no new assertions are needed. The existing checks already pin down the behaviour. Display switches default to shown, config switches default to off, a stored bool reads back through GetPrefsBool, and the int setting returns the caller's default until 3 is stored.